While the yes/no prompt is on screen, its scrolling offset moves faster than intended, and the speed varies with how many GUI events fire each frame. The scroll should advance at a steady rate tied to frame time, whatever input or layout activity is going on.

In GUIscript2's OnGUI branch that shows the asking background and the yes/no menu, this.offset is reduced by Time.deltaTime * this.speed on every call. OnGUI runs several times per frame, at least once for Layout and once for Repaint, plus extra calls for mouse and keyboard events. Each pass subtracts a full frame's worth of motion, so the offset drifts several times too fast, and faster still when the player moves the mouse or presses keys.

I'll decrement only when Event.current.type is EventType.Repaint, which happens once per frame. The drawing and layout calls stay outside that check, because they have to run on every event type. Moving the update into Update would also work, but it would split this screen's state across two methods. To test it, the offset should change by about speed × deltaTime per frame, and input events should not speed it up.